RefrashConnectNodeList retries forever, every 5 seconds, until it gets a node list. It does this by calling itself once per attempt, so a long outage keeps deepening the call stack and can eventually overflow it. Retries should keep the same timing without growing the stack.

Today, when minDelayServers is still null after a pass, RefrashConnectNodeList waits 5 seconds with Task.Delay(5000).Wait(), calls itself, and then returns. There is no limit on attempts, so each failed pass adds a stack frame. The frames only unwind once a node list arrives, and a long outage can exhaust the stack. I want each new attempt to start over inside the same frame. A while loop around the whole try block would do it, but it would mean re-indenting a large body that other paths also return from. So I'll put a label at the top of the method, before the try, and jump back to it.

The blocking wait, the 5-second delay and the unlimited retries all stay as they are. A jump back to the label leaves the try and re-enters it, so each attempt still gets the surrounding try's handling. The event that fires after minDelayServers is set should still fire only on success. The comment that mentions recursing needs rewording. A test should force the lookup to fail many times, then succeed, and check that the method returns and raises the event once.